The CSV import settings dialog has a large "Podgląd początku pliku" box at the bottom. To fill it, the dialog reads the start of the file when it opens and again on every text change in the encoding combo box. Users do not need this preview. It takes up most of the window and touches the file before the user has confirmed anything. The dialog should keep only the separator, text qualifier, encoding and header options, and be sized to fit them. Its starting values should match the defaults the form already exposes, not a second hard-coded copy.

Right now `CsvSettingsForm` stores the `path` it is given and calls `PokazPodglad` from the constructor. It calls it again from `comboBoxKodowanie_TextChanged`. `PokazPodglad` checks that the file exists and resolves the encoding with `CzytajKodowanie`. It then opens a `StreamReader` and reads up to `WierszePodgladu` lines, cutting each one at `ZnakiWierszaPodgladu` characters and replacing tabs with spaces. The result goes into a read-only multiline `textBoxPodglad`. Missing files, unknown encodings and read exceptions each show their own message in that box. Every keystroke in the encoding combo repeats the file read.

The constructor also sets the combo texts to literal values: ";", a double quote and "utf-8". The public field `column` already starts as ';'. The `text` and `encode` fields probably hold the matching defaults. That leaves two places to keep in step. I will set the combos from `column.ToString()`, `text.ToString()` and `encode`, so the fields are the only source of defaults. The constructor also forces `checkBoxPierwszyJakoNaglowek.Checked = true`, and that assignment goes. Before I drop it, I need to confirm the checkbox still starts checked, either from its designer properties or from a field the form reads. I also need to confirm that `text` and `encode` exist with the types I expect.

I could keep the preview and only stop it re-reading on every keystroke, for example by reading once or debouncing. That still leaves a feature nobody needs, a file read on open, and most of the window spent on it. Deleting it is simpler. `PokazPodglad`, the event handler, the two constants, the `path` field and `using System.IO` all go together. `CzytajKodowanie` and `CzytajSeparator` stay, since `buttonOK_Click` probably still uses them to validate input. `labelPlik` still shows the path from the constructor argument, so the `path` parameter stays as well.

In the designer code, `labelPodglad` and `textBoxPodglad` disappear from their declarations, their initialisation, their property blocks and `Controls.Add`. The `TextChanged` hookup on `comboBoxKodowanie` goes with them. Without that, the designer would reference a method that no longer exists. `buttonOK` and `buttonAnuluj` move up to y = 150. `ClientSize` becomes 560×187, which leaves the same 12-pixel bottom margin the buttons had before (366 + 25 below 403). `MinimumSize` drops from 420×320 to 420×226, so the user can still resize down to the buttons. Their tab indices move from 10 and 11 to 8 and 9, so the tab order stays contiguous after the two removed controls.

The buttons keep their Bottom|Right anchors and the form stays `Sizable`, so enlarging the window still keeps them in the corner. Nothing else anchors to the bottom now, so extra height is just empty space. That is acceptable for a small options dialog. Since nothing reads the file any more, a path that does not exist or is locked no longer matters when the dialog opens. Any such problem only surfaces later, when the import actually reads the file.

A test should construct the form with a path that does not exist and check that it opens without error. It should check that the combo texts equal the current `column`, `text` and `encode` values, and that the header checkbox starts in the intended state. It should also check that pressing OK with valid input still fills the public fields as before.